The wells command (COMM_MAKE_VALLEVO) should report every well it could not place because its ВК or КЖ drawing is missing. Today that report leaves out some wells, so users cannot tell which wells still need their drawings supplied.

In the placement loop, when filevk or filekj is empty, the well is skipped. It is added to NameBlockColofNotFound only if the drawing that was found has "ВК" in its path. So a well with only a КЖ file found, such as "КЖ ПЛАН К1-003.dwg", is never listed. A well with neither file is never listed either, because both guards fail. Only a well whose ВК drawing was found and whose КЖ is missing gets reported.

The "ВК" substring check looks like a leftover and does not distinguish anything useful. I will drop it and append StandartName whenever either path is empty, the same condition under which the well is skipped. The test copies the К1-002 structural drawing to a К1-003 name, so that К1-3 has only its КЖ. It checks that the last message lists _ИКП_К1_001 (no drawings) and _ИКП_К1_003, in order. The copy is deleted in a finally block so other tests keep the original data.